The error-logging helper in the cmpaddqcodes_ namespace spreads one simple step over several separate declarations and assignments. That makes it harder to read than it needs to be. Tidy it up so it reads clearly, with exactly the same behaviour: the same message arguments, the same session dependency, and the same swallowed failures.

Right now the method declares ISManager on its own line and assigns it from the "SessionManager" entry in HttpContext.Current.Session a few lines later. It also declares an IMessage local just to hold the result of GetMessageObject() before calling AddMessage on it. None of these intermediates is reused, so they only add noise around the comments that explain the argument order: error number first, message second, method text third, then an empty string and "5".

I'll declare and cast ISManager in one statement and chain GetMessageObject().AddMessage directly, keeping the arguments exactly as they are. Everything stays inside the same try, so a missing context, session or manager still raises and the existing catch of Exception still absorbs it, as the comment about needing a live request says. The IMessage type may no longer be referenced in this spot, but any using directive probably still has other callers and should stay. A test only needs to confirm that one message with the same five arguments is recorded with a session present, and that nothing escapes without one.